The two loops in TelemetryReader that walk the results of ReadBatch each copy the item's end offset and line text into locals by hand before doing any work. That boilerplate clutters already dense loops. I want these loops to read more directly, with exactly the same parsing, offset tracking and sending behaviour as today.

Both loops, the one that observes plugin lines into `state` and records `inspected[name]`, and the one that parses via `ParsePlugin` and reads the `at` timestamp, iterate `await ReadBatch(...)` as `chunk`. Their first statement is always `long end=chunk.End;string line=chunk.Line;`, and after that only `end` and `line` are used. Deconstructing straight in the foreach header, as `var (end,line)`, removes that line and keeps the names the rest of the body already uses. This works only if ReadBatch's element type can be deconstructed. It is probably a tuple with named End and Line elements, or a record-like type that has a Deconstruct method, and I need to confirm that.

I also need to confirm the element order is End then Line, because `var (end,line)` binds by position and not by name. With a long and a string, swapping them would not even compile, so a type mismatch gets caught. Nothing else depends on `chunk`, so no other code has to change. Since behaviour stays the same, the existing tests for offset advancement and for skipping malformed lines should keep passing without edits.